Point-based elements that are treated like line-based elements in the connection intersection search end up with a location point in the wrong coordinate system. Their point should be in the host's coordinates, like the transformed location line, so intersections and connections line up.

When building the tuple for each element, the location line comes from GetElementLocationLine and is later brought into the host's coordinates with the element's transform t via OfLine. For point-based elements allowed by IsAllowedPointBasedElemenInConnectionIntersectionSearchIsLikeLineBase, the fourth item is the location point. Right now it is computed with t.Inverse.OfPoint, which maps the point the opposite way from the line. So line and point end up in different frames. The comment in the later loop says Item3 of the new tuple keeps the untransformed point, which hides the mismatch. The fix is to apply t directly, the same direction as OfLine on the line.

That loop passes Item4 through unchanged when it builds transformedTuple. I keep that and apply the transform once, where the point is created, instead of transforming it again in the loop. That would need null handling, because Item4 is null for elements that are not point-based. I also update the comment so it says the point is already in host coordinates. When t is the identity, nothing changes. A test should use a linked or transformed element with a non-identity transform and check that the point lies on or next to its transformed line.